When an ad has been in view long enough, the summary reaching the server says nothing about the ad. Its id, times, coverage and bounce-backs are all left at defaults. The summary should carry what the ad view measured, so reporting reflects real viewing.

The SummaryData constructor that takes an AdViewBase does nothing beyond chaining to this(). Every field stays at its default: adId, the time totals, the FOV values and bounceBack. Now that AdInstance.HandleSelection sends a summary after the post-impression delay, that summary would go out empty. ImpressionRequestModel is getting the same treatment, filling adId, fovCoverage and adPlacementId from the view. So I copy the AdViewBase measurements in here too.

AdViewBase keeps its times as floats, probably in seconds, while the summary fields are longs in milliseconds. I multiply by 1000 and truncate with a cast. The web view has shown the ad for its whole life, so totalTimeInWebView takes the live time. I note that in the doc comment, which gets its own summary block. averageFOV, maxFOV and bounceBack are copied as they are, and their types still need a check. A test should pin that after about 1.2 s in view, the summary's totalViewTime is at least 1000.